Our UI tests drive the running app through external commands such as xdotool and chmod, but each test file has its own copy of the code that starts a process and waits for it. The help-key test has a private output-capturing helper, and the hotkey test has a separate key-pressing helper. I want one shared way for every test to run such a command and read its output, so the copies don't drift apart and new tests can reuse it.

The help-key test file has a private static Output(command, arguments). It builds a ProcessStartInfo with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit, and returns the text. The file calls it to chmod the fake viewer, to send F1 through xdotool, and from Windows() to search for visible EasyTimePlanner windows. The hotkey test file has its own Press(keys), which starts "xdotool key …" without redirecting output and only waits for it to exit. The two helpers do nearly the same thing in slightly different ways, and each file needs its own System.Diagnostics import.

The shared App test helper class already holds the cross-test plumbing, such as Run, WaitFor and Pump, so I'm moving Output there as a public static method with the same body and adding the System.Diagnostics using to that file. In this file, every Output call becomes App.Output and the private copy goes away. The Windows() helper stays, since it is specific to this test. In the hotkey tests, Press is replaced by App.Output("xdotool", "key ctrl+alt+k"), and their System.Diagnostics using is dropped. I'm keeping one general helper rather than a Press-style key wrapper because chmod and the window search also need a process runner, and some of them need the output. Reading and discarding xdotool's empty output is harmless. Behaviour should not change, so the help-key and hotkey tests should pass exactly as before. They are the check.